The automated jobs currently follow the player through the menu and as far as quitting, but nothing drives the game scene itself. Nothing checks that Go opens the game or the menu depending on the tutorial checkpoint, or that the ball spawns, waits, rolls and jumps. Dying, finishing a level, the tutorial checkpoint, pausing, restarting, leaving with Escape and the full-screen layout are unchecked too. Breaking any of these would go unnoticed. I want the game scene covered as end-to-end jobs, in the same style as the existing ones, so that regressions in actual play are caught.

The existing job tests end with the engine quitting, and they probably cover only the menu side of the flow. The scene routing through the ad loading screen into scene 3, and everything that happens once a level is running, is exercised by nothing. That is where most of the game's rules live: attempts counters, progress, checkpoints, pause state. A mistake there would ship silently.

I want the new jobs in their own class next to the existing one rather than appended to it. Each job starts fresh, either through Play.Start with the menu's 501 warm-up frames or through Play.ToGame for a chosen level. Keeping them apart makes it clear which jobs live in the game scene. It also means no game job depends on state left behind by a menu job. Driving the scene with the same scripted commands (frames, click, hit, key, mouse) keeps them readable as player journeys instead of unit tests of single scripts.

The timing is the delicate part, so the assertions sit on both sides of each boundary. After 80 frames the ball must still be at x = -75 and y = 0, and five frames later it must be moving. After a death the ball must still be absent 99 frames later and present on the 100th. The particle effect must be gone once the new ball appears. Progress is the rounded share of the way from -75 to 25 on level 1. A second, earlier death must not lower it, and the progress panel must slide back above 768 afterwards. The tutorial checkpoint must set tutorialPoint to 1, start the background music, and move the respawn to (-10, 1.5, 0). The ball must hold still there for a moment and then roll on. Level 5 flips the camera to z = 13 and must show the chosen ball model only. The other levels keep z = -13.

The finish job needs care with ordering. The first hit on Finish should raise the platform without attaching the ball yet. A second hit parents the ball to the platform and carries it up, the pause bar comes down, progress becomes 100, bestAttempt and the tutorial attempt counter update, and Restore then goes through the loading screen to level 2. Pause has a similar ordering. Escape freezes the ball's x, Restore resumes both movement and music, Pause stops the music again, and Restart removes the ball and respawns it at -75 after 100 frames. A second Escape must leave for the menu with LoadScene set to 2. For full screen I pin the panel heights at 1080, the pause button at x = -855 and the sound button's inset at -1920/2.1. That catches the buttons being placed for the old resolution.

Some rules would be awkward to fold into these journeys. These are the ball unlocks at ten attempts, ball zero always being open, best attempts being saved only when fewer, and Restore after the last level going to the menu. I am putting them in a separate rule test class so each can be set up directly with PlayerPrefs.

Float comparisons on positions are exact in several places: -75, 0, 0.5 and 11.5. That probably holds only because the ball and enemies rest on fixed values before moving. Where the value is computed, as with the camera offset, I use a range from 2.7 to 3 instead. The tests should pin down observable state: scene log lines, PlayerPrefs keys, labels, positions and audio playing. They should not pin internal fields, so the scripts stay free to change underneath.